In the battle unit's setup code, the Animator fetched from the game object sits in a local variable with the vague name `component`. That makes the code harder to read next to the other components the method touches. The variable should be named for what it holds, and behaviour must not change.

Right now the setup method calls `base.gameObject.GetComponent<Animator>()` and stores the result in a local called `component`. It null-checks that local and, when it is non-null, passes it to the `AnimatorControl` constructor together with `base.transform` and `this`. Models without an Animator leave `animatorControl` null, and the existing comment says every use of it is null-checked. The name `component` says nothing about the type. Anyone reading the null check or the constructor call has to look back to see it is an Animator.

I'll rename the local to `animator` in all three places: declaration, null check, and constructor argument. The null check, the constructor call and the comments stay as they are. Because the local is scoped to this block, nothing else in the file or project needs updating. The rename changes no behaviour, so there is nothing new for a test to pin down.